Three test fixtures (speed-run, map-builder and map-save) each build the same room chat by hand. Each makes a "Chat"-tagged object under the Control object with a RoomChat, and adds Online with a BrainCheat object beside GameControl. I want that setup in one place so the fixtures stay in step.

Today SpeedRunTests, MapBuilderTests and MapSaveTests each repeat four lines after Common.Control(). They create a GameObject named "Chat" with tag "Chat", parent it to game.transform, add RoomChat, and add Online to the game object with a fresh "BrainCheat" GameObject. MapSaveTests also needs the RoomChat itself for menu.Chat. It gets it with chat.GetComponent<RoomChat>() on the local GameObject. The shared test helper class Common already builds the Control object, so the chat setup belongs there as a static helper taking the GameControl. The helper returns the RoomChat, not the GameObject, because that is the only thing any caller uses. Returning it also removes the GetComponent lookup.

RoomChat and Online probably live in the pelberia namespace, so Common needs that using. The two callers that ignore the result just call the helper. MapSaveTests keeps the returned RoomChat and assigns it directly. Behaviour should not change. The existing tests already cover the helper: they should still pass, and the save menu's Chat should be the same component that sits under the Control object.